The zone collection marks the "Unassigned" zone with the constant for the largest valid zone value. Outputs cleared of a zone, and BACnet control references cleared of a zone, are also set to that value. The code treats "no zone" as if it were just the top of the valid range, which reads wrong and ties the sentinel's meaning to a range limit. The goal is to name the "not set" meaning directly wherever the Unassigned zone is created, skipped on save, compared against, or assigned on clear, with no change to behaviour.

Right now the collection constructor and the clear routine both add a ZoneModel whose id is Constants.LARGEST_VALID_ZONE_VALUE and whose name is "Unassigned". The XML save loop skips any zone with that id. When a zone is removed, any output whose ZoneId or BACnetControlId pointed at it gets reset to the same value, and the BACnet control type is set to None. The zone model's display logic also returns "Unassigned" for that id. So one constant carries two meanings: the upper bound of the valid range, and the sentinel for "no zone assigned".

I want the sentinel to have its own name, Constants.ZoneNotSet, and I want every "unassigned" usage in this file and in the zone model's name logic to use it. I could leave the range constant in place and just add comments, but that keeps the coupling. Anyone who later changes the valid range would silently move the sentinel too. A dedicated name makes the intent clear at each call site. Range checks that really mean "largest valid" should keep using the old constant.

ZoneNotSet probably needs to keep the same numeric value for now, so that existing saved files and the save-skip comparison behave exactly as before. I still need to check the other places that compare against LARGEST_VALID_ZONE_VALUE to sort out which ones mean "unassigned". A test should confirm that a new or cleared collection contains exactly one Unassigned zone with id ZoneNotSet, and that saving leaves that zone out. It should also confirm that removing a zone resets both ZoneId and BACnetControlId on affected outputs to ZoneNotSet, with the control type set to None.